The plugin-configurator setup code for the randomizer is hard to read. The static field holding the configurator object is named `rootPanel`, so every field is built against `rootPanel.rootPanel`, which looks like a typo and hides which object is the configurator and which is the panel. The refresh handlers for explosions, projectiles, beams and enemies use loop variables like `expa` and `b` and a label variable called `bristol` that say nothing about what they hold. Please give these clear, descriptive names so the code is easier to maintain. Behaviour, field guids and displayed labels must stay exactly as they are.

Right now `SetFields` stores the result of `PluginConfigurator.Create("Randomizer", "com.valvania.randomizer")` in a private static field named `rootPanel`. Every BoolField, FloatField, ButtonField and ConfigPanel placed at the top level is then constructed with `rootPanel.rootPanel`. That reads as if a panel has a panel inside it. It is really the configurator's own `rootPanel` property. The field holds a PluginConfigurator, not a panel, so its name is misleading. The refresh handlers `RefreshExplosions_onClick`, `RefreshProjs_onClick`, `RefreshBeams_onClick` and `Refresh_onClick` all loop with `expa` or `b`. They keep the display name in a local called `bristol`, a name whose meaning is unclear and that says nothing about its role.

The fix is a pure rename. I call the static field `configurator`, which matches its type, so the call sites read `configurator.rootPanel`. In each refresh handler the loop variable takes the singular of the collection it walks: `explosion`, `projectile`, `beam`, `enemy`. The local that feeds the BoolField's display text becomes `label`. I reuse the same name in all four handlers because it plays the same role in each.

I could also fold the four near-identical refresh handlers into one generic helper, since the code clearly invites that. I am holding back because the ask is readability without behaviour change. Merging them would touch the guid construction and the dictionary types, which is a bigger and riskier edit. Renaming the field to something like `plugin` was another choice, but `configurator` says exactly what the object is.

The thing to guard is that nothing observable moves. The guid strings stay exactly as they are: "field.explosion", "field.proj", "field.beam" and "field.enemy", each followed by the object's `name`, a dot and the current dictionary `Count`. Every field key, such as "field.enabled", "panel.randomizer" and "panel.chaos", is untouched, so saved settings keep loading. Labels still come from `gameObject.name` for explosions, projectiles and beams, and from `objectName` for enemies. The rename leaves that difference in place. The `ContainsValue` checks and `Add` calls keep the same arguments, just under new names. The class-level dictionaries `explosions`, `projectiles`, `beams` and `enemies` share names with the new loop variables only in singular form, so there is no shadowing. I still need to make sure I never write `explosions` where I mean `explosion`.

The static field is private, so outside code cannot reference it. Any other use of the old `rootPanel` field inside this class, outside the hunks I am editing, still needs a look. The compiler will flag any I miss, because the old name stops existing. The `rootPanel` property on PluginConfigurator itself is a library member and keeps its name. The panel fields `configPanel`, `ExplosionPanel`, `ProjPanel` and `BeamsPanel` are not touched.

For testing, there is no behavioural change to assert. The useful check is that the configurator menu still shows the same top-level fields in the same order. Pressing each refresh button should add one toggle per unseen object, with the same label and the same saved state as before. A previously saved config should load its toggle values unchanged, which confirms the guids did not shift.